The voucher activation code builds its activation request body as a bare `ActivateRequest`. As request models are added in more namespaces, that short name is probably no longer unique, so it is ambiguous or resolves to the wrong type. Activation must keep sending the HighWays request body it sends today.

In both activation paths, one taking `value` and one taking `amount`, the code builds a receipt number with `CreateReceiptNumber` and then creates `new ActivateRequest(receiptNumber, ..., StoreCode, CounterCode)`. That object is serialized with `JsonConvert` into the body of a PUT. More request models are being added under several `Models` sub-namespaces, for Engage and others. The short name `ActivateRequest` probably now matches more than one type reachable from `PromoEngine.Vouchers`, which is either a compile error or a quiet binding to the wrong class. I'll qualify both call sites as `Models.HighWays.ActivateRequest`. The other voucher class is doing the same with `Models.HighWaysDiscount.FreezeUnfreezeRequest`.

I could fix this with a using alias. Still, qualifying at the call site fits what the neighbouring code does, and it shows clearly which backend's model is used. The constructor arguments and the serializer settings stay as they are, so the JSON should not change. A test should serialize an activation body and check that its fields match what HighWays expects.